Some identifiers in GameManager are unclear or unprofessional. The local index in hideLastPrefab is called `cookie`, and the public AsyncOperation field used during level loading has a crude name. Both should get names that say what they hold. Behaviour must stay exactly the same. This matters because these names turn up in code review and in the inspector, and they make the loading and UI-stack logic harder to follow.

In hideLastPrefab, `cookie` is set to `activeUIPrefabs.Count - 1`. It is checked to be >= 0, then used to deactivate and remove the top entry of what the summary calls a stack. So it is just the last index, and I'll name it `lastIndex`. The public AsyncOperation field is assigned from Application.LoadLevelAsync for scene_TheCity and scene_TheCrazy. The coroutine yields on it until isDone and then sets it back to null. `asyncLoad` describes that. Neither rename should change control flow, bounds or the loading branches. The empty-stack path, the isRadioOpen reset and the post-load clearing all stay as they are.

The local rename is self-contained. The field is public, though, so other scripts might read it, perhaps to show loading progress. I need to search the project for every reference to the old name and update them in the same pass, or the build breaks. Unity serialization of an AsyncOperation field probably doesn't matter, but any inspector or scene data tied to it is worth a quick look. The same cleanup runs across the AI, mission and garage scripts, including the `obastacleLeft` misspelling, so this is one consistent pass. Existing tests should keep passing unchanged, apart from renamed member references. For the field, the useful thing to pin down is that it is non-null while an async load is in progress and null afterwards.